Looking up a caller in the phone book fails when several entries share the caller's trailing digits but none also matches on the next digit: the lookup ends with no match instead of one of those close candidates. Stripping a prefix from a very short number (under two characters) also throws instead of returning it. Both cases should produce a sensible result so that calls still get matched to a contact.

BestMatch compares one more trailing digit per round and collects failing keys in toBeRemoved, removing them after the enumeration. When every remaining candidate fails the same digit, they are all removed. The loop after that can then only fall through, which is why its comment says it always ends in null. So the best information we had, candidates agreeing on the most trailing digits so far, is thrown away. I want to stop the narrowing as soon as toBeRemoved.Count equals possibleMatches.Count, before removing anything. The final foreach then returns the first survivor of the last round. I'm not changing the comparison itself, only when it stops. "First" follows Dictionary enumeration order, which is not a meaningful ranking. I'll say so in the summary rather than pretend one candidate is better. If possibleMatches starts out empty, the counts are both zero, so the loop breaks and the fall-through return stays as before. The comment on that final loop needs rewording.

StripNbr calls Substring(0, 2) and Substring(0, 1). These throw on inputs shorter than the length asked for, so a one-character or empty number breaks the lookup. StartsWith gives the same prefix checks without the length requirement. A "0" input now strips to an empty string; I should check that callers cope with that.

Tests should cover these cases. Two entries share the last digits but differ from the caller at the next digit: BestMatch should now return one of them, not null. StripNbr should not throw on "", "0" and "+".